The property destroyer methods in the plane group view model hold the old field value in locals whose names are truncated or unclear: itemViewModelCollection for the children collection, andPlanesCommand, and expansionCommand. Someone reading these teardown methods has to work out what each local stands for. The locals should say plainly which property value they hold, as the matching destroyers across the view models are getting clearer names too. Behaviour must not change.

Each destroyer here works the same way. It sets m_InPropertyDestroyer, copies the backing field into a local, nulls the field, raises PropertyChanged for the property, and then disposes the old value. For Children that means a null check and a direct Dispose on the TreeItemViewModelCollection. For the two commands it is a pattern match against IDisposable. Last comes GC.KeepAlive(this). The logic is fine. The trouble is only that the locals read like leftover fragments. "andPlanesCommand" is the tail of DeleteGroupAndPlanesCommand, and "expansionCommand" is the tail of ToggleGroupExpansionCommand. Neither tells the reader at a glance which field was captured.

I'll name each local after the field it holds: children, deleteGroupAndPlanesCommand and toggleGroupExpansionCommand. Other destroyers in the codebase are moving to generic names such as oldValue or command. Here, though, a full property name keeps each method readable on its own and doesn't clash with anything in scope. The pattern variable disposable already has a good name and stays as it is. I'll keep the order exactly as it is: clear the field, raise the change, then dispose. That way bindings see null before the old object stops working.

Since this is a rename of locals only, I need to make sure no new name shadows a field or parameter and that the file still compiles. Existing tests of teardown should pass unchanged. If anything is worth pinning down, it is that PropertyChanged fires with the property null before the old children collection or command is disposed, and that a command that isn't disposable is simply skipped.